Pet dispatch conditions are read inconsistently. A quality requirement shows the wrong pet name in its description: it takes the pet from the quality value instead of the pet the condition is about. A specific-pet requirement does not recognise the right pet when the "given pet" flag is computed. Both should follow the real data layout, so descriptions and bonuses come out right.

In the Single case of the condition description builder, Pet_ID conditions read the pet from value2. Pet_Quality currently calls GetPetColorName with value2 as well. But the same branch passes value2 to TxtData.GetPetColorNameByQuality and GetItemNameFormatedByQuality, so for quality conditions value2 holds the quality. The pet therefore belongs in templateID, as it does for the other single conditions. The comment saying Pet_ID and Pet_Quality both take the pet from value2 is wrong and needs to say only Pet_ID does. Elsewhere, the isGivenPet check compares templateID against model.PetModelId for Pet_ID conditions. That contradicts the description code, where Pet_ID carries the pet in value2. So the check should compare value2, or a pet named by the condition will probably never count as the given pet.

I keep these two fixes narrow and don't change the data format: the description code already shows which field each type uses. The probability sum stays as it is. A test should build a Pet_ID condition with the pet in value2 and check that isGivenPet is true for a matching model and false for another. It should also build a Pet_Quality condition with the pet in templateID and the quality in value2, and check that the formatted text names the right pet and quality. The config tables should still be checked to confirm this layout.